The SystemMetric enum has VirtualScreenTop and VirtualScreenLeft swapped. Querying what the code calls the virtual screen top actually returns the left coordinate, and the reverse. Callers positioning things on multi-monitor setups get the wrong values. The names need to match the real metric indices.

Right now VirtualScreenTop is pinned to 76 and VirtualScreenLeft follows it implicitly at 77. In the system metric numbering, index 76 is the virtual screen's left edge and 77 is its top edge. So each name resolves to the other's value, and on a layout where the virtual screen's left and top differ, any caller gets transposed coordinates. Width, height and MonitorCount come after these two implicitly, so they keep their values as long as the explicit 76 stays on the first of the pair. The fix is to swap the two member names and pin 76 on VirtualScreenLeft. I prefer that to assigning both explicitly because it keeps the existing implicit-sequence style.

The MetricsOther alias is written as VirtualScreenTop so that it evaluates to 76. After the swap it has to point at VirtualScreenLeft, otherwise the alias quietly becomes 77, and its doc comment must name that member too. Callers elsewhere that use either name, possibly having worked around the swap, still need a look. A test should pin VirtualScreenLeft to 76, VirtualScreenTop to 77, VirtualScreenWidth to 78, and MetricsOther to 76.